The VLAN paste loop in the network template editor names its loop variable `port`, but it walks over copied VLANs. That misleads anyone reading or changing the paste logic. The code should read as what it is, with paste behaviour left exactly as it is today.

When a Network is the grid's data object, the paste handler loops over mVLANCopyPaste. For each item it checks two things: that network.ContainsVLansWithSameAttribute returns false for it, and that UsedVLANs is still below MaxAvailableVLANs. If both hold, it inserts a new VLan built from the item at network.VLans.Count - 1, which keeps the trailing placeholder row last. The loop variable is called `port`, probably copied from a similar port paste handler. Every use of it treats it as a VLAN, so a reader has to stop and check whether ports are involved at all.

I am only renaming the variable to `vlan` in its declaration and its two uses. I am not changing any condition, the insert position or the capacity check. Because this is a local identifier, nothing outside the method is affected. Existing paste tests, if any, should still pass: duplicates are skipped and pasting stops adding at the limit.